The juice-making flow in the eat scene takes all of its audio keys from one catch-all audio name table. That table mixes sound effects (the YX… keys) with voice lines (the vYX… keys), so nothing stops a voice key from being passed to a sound call, or the reverse. The scene should take effect keys and voice keys from the care-baby audio definitions that keep the two kinds apart. Every cue must still play, loop, stop and be destroyed exactly as it does now. The redundant float casts in the water-colour blend should also be cleaned up, with no change to the colour.

This class drives the juicer sequence with a switch on CurrentFruitType. Each stage fires audio through AudioManager.Ins.PlaySound, PlayVoice or DestroyAudio, and through SSingleton<Global>.Ins.PlayTwiceSound and StopTwiceSound. The static Global.PlayVoice is used for the hand-off to the next scene. Every key comes from AudioName: effects such as YX1902029 and voice lines such as vYX1902013 sit side by side. The only thing that tells them apart is the "v" prefix, which makes it easy to pass a voice key to PlaySound by mistake.

I plan to move this file onto the care-baby audio key sets, which keep sound effects and voice lines separate. That needs a using for Talmenix.CareBaby. Then each call takes its key from the set that matches the call: the effect set for PlaySound, PlayTwiceSound, StopTwiceSound and DestroyAudio, and the voice set for PlayVoice and Global.PlayVoice. It also covers the `key` local that is chosen per next scene ("玩玩具" or "洗澡"), since both values there are voice lines.

The sleep-scene drag helper hints at another option, bare string literals like "YX1905022". I'd rather not copy that here. Named constants keep the compiler checking the keys and make any rename visible. String literals would throw that away and make typos silent. A split like this only helps if the call site names the right set.

The main risk is pairing. Several cues are started in one place and stopped in another. YX1902029 is played twice-looped in the 倒柠檬结束 stage, stopped when the juicer runs, restarted when it pauses, and stopped again in 榨汁机运行结束. YX1902030 is played in the run handler and destroyed in both the pause handler and the end stage. YX1902032 is played in 榨汁机出水 and destroyed in 榨汁机出水结束. If a stop or destroy resolves to a different string than the matching play, the sound keeps going. So every key must resolve to the same string it does today. I also need to confirm that the voice set holds the "v" prefixed names and the effect set holds the plain ones, and that `key` stays a string so the assignments in the next-scene switch still compile.

While I'm in the file, the water-colour lerp has casts like (float)160 / 255f. Dividing by a float literal already gives float division, so the cast does nothing. Writing 160f / 255f is clearer and gives the same values. The blend still goes from the light blue set in Init toward the juice colour, with alpha held at 0.7529412f, so the water and the cup still match.

Other scenes probably still reference AudioName and need the same move, and that is worth checking across the project. I'll leave AudioName itself alone until nothing uses it. For testing, the project must compile with these references. Walking through every juice stage should play the same assets as before. The juicer loop must stop cleanly after a pause/resume cycle and at the end of blending. The water colour at juiceProgress 0 and 1 should equal (160,227,236) and (170,226,29) over 255. A check that every effect key and voice key resolves to its old string would catch any mismatch early.